Tests that run through the host's scenes are meant to start each time as a fresh game start. A test that pauses or slows time leaves that setting behind for later tests, so their waits and timed behaviour go wrong. Every test should start with time running normally.

HostRun's reset already clears leftover state through reflection: the language chosen in LocalizationManager, MusicManager's hasMusicPlayer field, and Engine.QuitRequested. Nothing resets Unity's Time.timeScale, though, and that value is global. If one test ends with the game paused or slowed, probably through a pause menu or a dialogue, every later test in the same run inherits it. Waits like "wait 2" then advance less game time than they say, and assertions on timed changes fail or flake depending on test order.

Time.timeScale is a public setter, so I set it to 1f next to the other resets and need no reflection. Setting it at that one shared point covers every scene-based test, which beats restoring it inside each test that might pause. I also update the class summary to list "time running" among the guarantees. A good test would pause time in one run and then check that the next run's waits advance as expected.